When text is cleaned of stray characters, a leading "?" is stripped only from the very first line of the text. Lines further down that also begin with "?" keep it, so the leftover marks stay in the output. Every line's leading "?" should be removed, in both places where this cleanup happens.

Both cleanup blocks, the one working on `txt` and the one on `text`, first remove symbols such as "♪" with plain string replacements and then call `Regex.Replace` with the pattern `^\?` and no options. Without options, `^` matches only at the start of the whole string, so only the first line's leading "?" goes away. These "?" marks probably come from characters that could not be represented, which is why they sit at line starts throughout the text.

The fix is to pass `RegexOptions.Multiline`, so that `^` matches after every newline. I prefer this to splitting into lines and trimming each one, because it keeps the one-call pattern and the original line breaks. One edge case is Windows "\r\n" endings: `^` still matches right after the "\n", so that is fine. The pattern removes only one "?" per line, same as today, and a "?" in the middle of a line is left alone. A test should check that multi-line input loses the leading "?" on every line and keeps "?" everywhere else.